Running the employees detail form report with the default date type fails or gives wrong rows when the request also carries a DtTypeFields value. The default type should ignore any date fields text and return the employee's row, like the other date types do.

In the employee detail query builder, `dttypefields` is only replaced when `datetype` is "1" or another recognised value. For the `datetype == "0"` branch the block is empty, and there is no `else` at all. So for the default type, or any unrecognised type, whatever text the caller sent as DtTypeFields probably gets spliced into the query as is. A bare value like "DATEOFJOINING" would then leave broken SQL or a stray filter. I'd rather not trust the caller's text in those branches, so I clear `dttypefields` to an empty string in the "0" branch and add a final `else` that does the same. That keeps all filter text coming from the builder's own templates.

The test calls `GetEmployeesDetailFormReport` with date type 0 and criteria carrying DtTypeFields "DATEOFJOINING" for employee 52001. It expects exactly one row, with EmployeeCode "EA1". Other reports that read DtTypeFields may still need a look.